In the Frequencies analysis, the Expected options for goodness of fit don't work for custom proportions. Switching between equal and custom proportions updates the chip, but the list of category rows does not follow, and typing a share in one row does not refresh the other rows or totals. Users need one editable row per category, grouped under each variable's name, whenever custom proportions are in use. They need every row and total to stay current while they type, and valid entries should take effect when they finish.

Right now the popover's local `Sync()` only calls `SyncExpectedChip()`. The `equal` radio button and its counterpart trigger it, but nothing rebuilds `rows`. The category rows therefore don't appear or disappear when the user moves between equal and custom proportions. Inside `LevelRow`, the field's text-changed handler writes the raw text into `_expectedDrafts` and then calls `SyncExpected()`. That is one refresh, and it does not reach whatever each row displays from the drafts. `ShownShare` reads a valid draft through the single-argument `StatsFormat.FieldValue(text)`.

I'll have `Sync()` own the row list. It clears `rows.Children` and `_expectedSyncs`. When `_expected` is empty, which means equal proportions, it stops there. Otherwise, for each variable it adds a semibold `TextBlock` with `DisplayName` at `StratumTheme.BodySize`, then a `LevelRow` for each entry in `v.Levels`. Clearing `_expectedSyncs` before rebuilding matters. Otherwise closures from rows that are no longer on screen would keep running. The text-changed handler then runs every callback in `_expectedSyncs`, not just one refresh, so every row and any sum display recompute from the current drafts. I'm choosing a list of callbacks over a single method that walks the visual tree because each row knows how to refresh itself. Rebuilding the list together with the rows keeps the two in step.

Parsing a draft should use the two-argument `StatsFormat.FieldValue(text, Share(v, level))`, passing the committed share as the second value. I'll use this in both `ShownShare` and the commit path so that what the row shows and what gets stored come from the same rule. Both results go through `Math.Max(0.0, …)`, so a negative entry becomes zero. Text that fails `FieldIsValid` stays in the field as typed, and `ShownShare` falls back to `Share`, which falls back to `v.EqualShare` for a column or level that has no entry.

Several helpers belong in this file. `ShownShareSum` adds up what a variable's rows show, drafts included, for a running total. `SeededNulls` builds the equal-share starting point for every variable's categories, which custom proportions begin from. `CommitExpectedDrafts` walks the variables and skips drafts that are missing or invalid. It creates the column dictionary in `_expected` when needed and skips a level whose stored share already equals the new one. It then clears `_expectedDrafts` and calls `Rebuild()` only if something actually changed, so closing the popover without edits doesn't recompute the report. The panel's constructor and its `Rebuild` also belong here. `Rebuild` stores the config via `SetFrequenciesConfig` when `_analysisId` is non-empty and passes `_expected` to `FrequenciesSections`. It puts the first section under `_mainHeader`, adds the remaining sections through `AddReportSection`, and shows the "Select at least one parameter." placeholder when there are no sections.

Still to check: that `LevelRow` registers its refresh in `_expectedSyncs`. That the popover close path calls `CommitExpectedDrafts`. That choosing custom seeds `_expected` from `SeededNulls` before `Sync()` runs, since otherwise the empty check would hide the rows. The `CurrentReportSections` override signatures on other panels are being aligned at the same time and should match the base.

Tests should cover several behaviours. Equal proportions show no rows, and custom proportions show a header per variable plus one row per level. Switching back clears the rows and the callbacks. Typing in one row refreshes every row and the total. Invalid text stays in the field but is never committed. A negative value commits as zero. Committing unchanged values does not trigger a rebuild.